When the saved board address file or the IPFirmware.xml file is malformed, reading it throws. The form falls back to 192.168.1.21, but the file reader is never closed on that failure path. That leaves the file handle open, and the code that opens the same file again for writing right afterwards can then fail. Both settings readers should release the file whenever reading fails, not only when it succeeds.

Today each block declares its XmlTextReader, reader2 for the board IP file and reader3 for IPFirmware.xml, inside the try. It sets XmlResolver to null, loops over Read, and calls Close at the end of the try. If Read throws partway through a malformed file, control jumps to the bare catch. That catch only writes the default 192.168.1.21 into Enter_IP_Address_textbox or ServerIP_Application_textBox. Close never runs, and the handle stays open until the finalizer gets to it. The board IP file is opened again for writing just below, so the leftover handle probably makes that write fail. I assume IPFirmware.xml is also written later, but that still needs a look.

I'll move each reader's declaration above its try and initialise it to null, so the catch can see it. In the catch I'll close the reader when it is non-null before setting the default. The null check covers a constructor that throws, where nothing was assigned. A using block or a finally would be tidier, but I'm keeping the current try/catch shape and its existing Close call on the success path, and changing the least I can. I'll also update the comment above reader2.Close, because it currently says Close runs only on success.

A test should feed in a truncated or malformed XML file and check two things. The text box should show 192.168.1.21, and the file should then be writable straight away.